The VC-1 analyser needs to reject a track whose declared maximum coded size disagrees with its actual picture size. The case to catch is a 1280x720 advanced-profile track whose sequence header claims a maximum coded size of 1920x1080. Such a stream is inconsistent and should be refused before a disc is built from it. A correctly formed 1280x720 track must still pass. This rule has no test yet, so the behaviour needs one that pins down both the accepted case and the refused case.

I am pinning down how BdVC1Analyze should treat the maximum coded size of a VC-1 track. MAX_CODED_WIDTH and MAX_CODED_HEIGHT hold the size in the header's encoding, half the pixel count minus one. So 1280x720 is 639 and 359, and 1920x1080 is 959 and 539. A 720 track carrying 959 and 539 has to come back with IsResultSuccess false. The same track left as the reader produces it has to pass. I still need to confirm in the analyser that this comparison happens against HorizontalSize and VerticalSize. I also need to check where a freshly built VideoVC1 gets 639 and 359. Probably the size setters or the reader fill them in, but I have not verified that.

For the test I want a track that is otherwise valid, so the size check is the only thing that can fail it. That means advanced profile, level L3, 1280x720, aspect code 1, and frame-rate fields of 1 and 1. The display-extension, aspect-ratio, frame-rate and HRD-parameter flags also have to be on. Those flags are private fields with no setter: m_display_ext, m_aspect_ratio_flag, m_framerate_flag and m_hrd_param_flag. I set them through reflection instead of adding public surface to the model just for a test. The cost is that renaming any of these fields breaks the test at run time, not at compile time. I put the setup in one helper so both cases start from an identical track.

The test asserts two things. The untouched track passes. A copy that differs only in MAX_CODED_WIDTH set to 959 and MAX_CODED_HEIGHT set to 539 fails. If the valid case fails instead, some other rule in the analyser is tripping, and I need to fix the fixture rather than the size check.